The attack code is cluttered with explicit casts that do nothing: ints cast to float right before they are multiplied with or subtracted from floats. This noise makes the spread-angle and bend-offset math harder to read and review. We want these casts dropped, with every fired angle and bend offset staying exactly the same.

In BaseAttack, the projectile and laser branches build fireAngle from attackAngle plus j times attackInfo.angleBetweenBullets, with j cast to float first. The bend helper returns (index − 1) or index times Constants.baseBendFactor, again casting index. C# already promotes an int to float when the other operand is a float. In (float)index - 1f the 1f literal forces float math by itself. So the cast on index is redundant there. For the j products and the odd-index branch, the cast is redundant only if the other operand is a float. angleBetweenBullets and baseBendFactor are probably floats, and I need to confirm that before dropping those casts. If either were an int, removing the cast would switch the product to int math, which is exact until it overflows, but I still want the types to be plain when I read the code.

The same cleanup applies elsewhere: the itemChances division keeps its 1f numerator, so the result stays a float. The AttackHandler upcast of WallDamageAttack is implicit. A test should pin fireAngle for several j values, and the bend value for even and odd indices including zero, before and after.